The Ethernet settings control has three annoying faults. The gateway visibility property can't be bound from XAML under its proper name, "IsGatewayVisible", because it is registered under a misspelling. While someone types a target value, the box gets rewritten underneath them whenever the value round-trips, even when the number has not changed. Toggling between the current and new columns leaves the hidden side stuck after the first switch, so switching back shows nothing. All three should work as expected: correct binding name, text left alone when the value matches, and columns that reappear.

Three separate things in this control misbehave. I'll take each in turn, since they share a file but not a cause. The first is the gateway visibility dependency property. The field is IsGatewayVisibleProperty, but it is registered with the name "IsGatwayVisible". A comment documents this and says XAML must use the misspelling. Code that goes through the CLR wrapper is fine. Anyone binding by name with the obvious spelling silently gets nothing. I'd rather fix the registration name and drop the comment than keep documenting a trap. Any XAML or style that already uses the misspelled name will stop binding. I still need to search the project for "IsGatwayVisible" and update whatever turns up.

The second is the two target-changed callbacks. The current-target handler always writes HexTypeConverter output into txtTargetCurrent. The new-target handler always writes a bare uppercase ToString("X") form into txtTargetNew. If the text box itself drives the property through OnDataTargetChanged, the property change feeds straight back into the box. Typing "ff" or "0x0F" gets replaced with the canonical form mid-edit, and the caret probably jumps too. That is a feedback loop, not a formatting choice.

My fix is to parse what the box currently shows with UInt32HexTypeConverter.Instance.ConvertFromString. The box is only rewritten when that parse does not yield a uint equal to the new value. When the property changes from outside, the values differ and the box updates as before. When the change came from the user's own typing, the values match and their text stays untouched. I considered a reentrancy flag set around the text-changed path instead. But comparing values also covers the case where outside code sets the same value again, and it needs no extra state. The labels are still always refreshed, so lblTargetCurrent keeps showing the canonical form. The two columns can still format the same number differently; I'm not touching that here. One thing I still need to check is how ConvertFromString behaves on empty or malformed text. The "is uint" guard handles a null or other non-uint result. If it throws instead, I have to catch that so an empty box doesn't crash the callback.

The third is the toggle that switches the current and new cells. Its inactive side is set to Collapsed. The same lines also keep any cell that is already Collapsed as Collapsed, because Collapsed is how the per-row visibility properties switch a row off. So after one toggle the inactive cells look like switched-off rows, and toggling back leaves them collapsed forever.

The clean separation is to use Hidden for the inactive side of the toggle and reserve Collapsed for rows that really are off. Then the existing guard works as written. I could have tracked the row state separately, but the guard already encodes the rule; it just needs the two states not to collide. Hidden keeps the layout slot, which is probably fine, since the columns swap in place. I'll update the comment to describe the new behaviour.

Tests should check several things. Binding to "IsGatewayVisible" by name takes effect. Toggling the column switch on, off and on again restores each visible cell. A row hidden through its own visibility property stays collapsed across toggles. Setting a target from code updates the box. Entering a non-canonical but equal value, such as lowercase hex, leaves the typed text as it is.